When the main form closes, its Disposed event handlers for the form itself, ListView1, BackgroundWorkerEX1, LblStatus, LblName, LblSize and LblInfo each call Dispose again on the object that is already being disposed. That re-enters disposal from inside disposal. It is redundant at best and risks recursion or errors during shutdown. Teardown should happen once, through the normal disposal path, so that closing the application is clean and predictable. The handlers should stay harmless and not dispose anything a second time.

Each of these Disposed handlers, FrmMain_Disposed, ListView1_Disposed, BackgroundWorkerEX1_Disposed and the four label handlers, fires because its object is being disposed. Inside, each calls Dispose on that same object: Me.Dispose(), Me.ListView1.Dispose() and so on. The Disposed event is raised from within Dispose. So every handler asks for disposal of something already in the middle of it. Whether this loops or quietly does nothing depends on each class's guard. For the form, Me.Dispose() inside Me.Disposed is the most worrying case. The component model probably guards against it, but relying on that is fragile, and the form's Dispose also tears down its child controls.

The fix is to drop the self-dispose call from every one of these handlers. I could add a flag to skip a second call, or an IsDisposed check. But the call has no purpose at all: the object is already going away, and the form's container disposes its own components and controls. Removing it is simpler and clearer. I keep the handlers and their On Error Resume Next line as they are. They become effectively empty, and deleting them would also mean touching the Handles wiring, which I would rather leave alone.

I still need to check whether other event handlers in the file follow the same pattern. For a test, I would open and close the main form and confirm that Disposed fires once per object. Closing should raise no exception and cause no re-entrant disposal, even while BackgroundWorkerEX1 is running.